Three problems need fixing. When the stick pushes the ability cursor past the edge of the world, the cursor jumps back to the origin instead of stopping at the edge. The blue wisp's beam never shows while it holds a piece. A wisp that appears outside of play, and removes itself straight away, can fail during that cleanup. Its middle particles also spawn at the wave rate. Each needs a test.

In the cursor's update, the code computes a clamped position `pos` whose upper bound is `LordatoGlobals.PieceWorldLimitMax + new Vector2(0.0f, 128.0f)`. When the current position differs from that, it writes `Vector2.Zero`, so hitting the edge throws the cursor to the origin. The clamped value should be assigned instead. In the wisp's holding branch, the beam and both caps are set to `Visible = false` on every tick, right before the beam is rotated, placed and sized. Those three flags should be true. `InterpolateTick` reads `closest` with no check, so it needs an early return when `closest` or its scene object is null. The middle-particle timer draws from `_waveFrequency` where `_particleFrequency` is meant. The removal path marks `_frontCap` and `_backCap` for delete without a check. If the wisp gives itself up before the caps exist, as it probably does when `PlayingGame` is false, that probably throws. The delete should be guarded.

In the tests, I hold the stick for 3 seconds and assert that the cursor's X equals `PieceWorldLimitMax.X`, not zero. I assert `beam.Visible` while the piece is held. I clear `PlayingGame`, register a fresh clone of Gertrude's active template, tick once, and check that it has unregistered without throwing.